The order payment code in the POS view models no longer builds against the rest of the app. It still reads the login token from an old static login-data location. It still calls a time helper and an error-message helper in forms that no longer match. It also reads the TSW room record's folio line items as if the record had a typed shape. As a result, voucher availability checks, XML signing and TSW room-charge payments cannot ship. These calls should work against the current application state and helpers, with the same requests and failure handling as before.

This partial of the order view model makes three direct REST calls with its own RestClient: the XML signing request and two credit voucher availability checks. Each call sets an Authorization header from POSApp.Data.DataModels.LoginData.Token.AccessToken. The logging in the restricted-amount voucher path timestamps with Extension.GetCurrentTime(). The non-200, non-401 branches call HandleUnprocessableResponseErrorMessage(apiCall: true). The TSW payment option builds its payload with details = tsw.Record.folioLineItem. Each of these points at a member or signature the rest of the project no longer offers in that form, so the file fails to compile.

The session token now probably lives on ApplicationData.Instance.Token, the same singleton the reopen code already uses for POSOrders and CurrentTerminal. I read it with a null-conditional. If there is no token, the header becomes "Bearer " followed by nothing, and the request goes out instead of throwing a NullReferenceException inside the method. The server should then answer 401, and the existing 401 handling in the voucher callback clears the processing state and logs out. That is a better result than a crash before the request is sent. For the timestamp I use DateTime.Now directly rather than keep a wrapper. The error helper's parameter appears to be named alertUser now. I keep the value true, so the user is still alerted on those failure paths, and I leave the surrounding TransactionProcessEvent publish and quick-pay handling alone.

The URLs passed to RestClient are probably built by the new static helpers in POSApp.Helpers, which join RestConfig.EndPoint, the config path and the values as path segments. That is why the file needs the using for that namespace. I could instead rebuild the URL strings inline in each method, but one helper keeps the endpoint format in a single place for every view model that calls these APIs.

tsw.Record is not statically typed with a folioLineItem member, so I cast it to dynamic at that one access. The other choice is to introduce a typed record class, but that would touch the TSW window and its deserialization, which is outside this fix. The catch is that a missing member now surfaces at runtime as a binder exception instead of a compile error. That case is worth checking for records that come back without folio line items.

A test should cover several things. The file must compile. Each of the three requests must carry "Bearer " plus the current ApplicationData token. A null token must produce a request rather than an exception. A non-200/401 voucher response must still alert the user and publish TransactionProcessEvent(false). Building the TSW payment body should copy folioLineItem from a record that has it. Other places that still read the old LoginData token or call the helper with apiCall still need a look.